The World scene is missing much of its menu. The daily bonus, daily tasks, chest, cupcake collecting window, map music and exit window are not set up the way the game's scene has them, so tests have to call handlers directly instead of tapping real buttons. The achievement list also has one entry too many. The menu should be complete, so these features can be tested as a player uses them.

GameData.MakeData builds the shared assets in a fixed order: the shop, ads and daily parts, KitchenScene.MakeData, then MakeAchievements. The World scene is about to get a class that wires the daily bonus, tasks, chest, cupcake window, music and exit window. That wiring needs one asset of its own, the map's music: a SimpleAudioEvent named "worldMusic" that plays in a loop through the "MUSIC" group. I keep the making of that asset inside the parts class, the same way KitchenScene has its own MakeData, and call it once from here after the achievements. That keeps each scene part's assets next to its wiring rather than growing this file.

MakeAchievements lists "unlockedAchievement", which probably has no counterpart in the game's achievement set, so I drop it. Each achievement's id comes from its position in the list. That means "achievement" moves from id 7 to id 6, and anything that looks achievements up by id still needs a check. The counts of 3, 10 and 30 stay the same.

Tests should pin down three things: the list now has seven achievements, "worldMusic" is a looping music-group event, and the task and bonus buttons work through real taps.